The camera screen's three scan-mode toggles (AR, card, QR) don't behave as one exclusive choice. Switching between card and QR works only if the current toggle is manually turned off first, and getting back to AR takes the same workaround. The download-progress overlay is also visible when the scene starts. Selecting any mode should deselect the others, and the progress overlay should stay hidden until progress is reported.

The scene builder wires the toggles but gives them no shared group. That is why the tests have to switch cardToggle off before turning on qrToggle, or switch arToggle off before turning it back on. I'll add a ToggleGroup object under the canvas and assign arToggle, cardToggle and qrToggle to it. Turning one on then turns the others off through Unity's own group logic. The alternative would be extra handlers that clear the other toggles by hand, which duplicates that logic and risks re-entrant value-changed callbacks. The existing handlers should then fire SetARScanType as before. I'll confirm that an off event from a deselected toggle doesn't emit a spurious scan type.

downloadLoadingObj should join the list of objects hidden at setup. Once it starts inactive, showProgress's plain GetComponentInChildren<Text>() no longer finds the inactive child Text. So it has to pass true to include inactive objects before it calls SetActive. The camera test should walk card → qr → ar with no manual offs. It should assert the panels and tipsBtn visibility at each step, and check that the output contains "SetARScanType 2\nSetARScanType 0\nSetARScanType 1\n". The progress test should assert that the overlay is hidden before showProgress and shown after. CardScanTests drops its redundant arToggle off step.